When recordings go to a recordings folder the user picked, the capture owns only its tracks and the server sidecar, and the server upload owns only its journal. The upload copies of both tracks, and the uploaded or audio-rejected marker written at the end, are never owned. So retention, moving the recordings folder and the data wipe leave these files behind outside the default folder, and a processed recording does not move out whole. Every file the upload writes for a recording should be owned the same way the capture's tracks are.

Today, once the uploader has written the audio journal at sidecars.AudioUploadPath, it calls TrackJournalAsync. That method records only the journal in the ownership store, under the job's OwnershipContext, and it does nothing without a store or a context. The category is "private_capture" when the owner has an empty ServerOrigin and "capture" otherwise. It passes the caller's cancellation token and catches only IOException, UnauthorizedAccessException and InvalidDataException. The upload copies micUpload and systemUpload sit in the same recording set and are never tracked. When the server takes the audio, MarkUploaded writes the uploaded marker. When the server refuses it, Reject writes the audio-rejected marker. Neither records ownership. In a folder of the user's choice, those files are invisible to anything that acts only on owned files.

The capture already does the same job for its files in TrackCaptureFilesAsync: it skips a null path or a file that no longer exists, tracks each file separately, and logs a failure without stopping the rest. The journal tracker is a narrower copy of that logic. Rather than grow a third copy here and a fourth in QueuedMarkerDelivery, I want one best-effort static on CaptureOwnershipContext that takes the store, the context and any number of nullable paths. The capture, this uploader and the queued-marker delivery will all call it. It keeps the private_capture/capture choice, so the journal is still owned under the category it has today.

In this file, the journal step becomes a single call covering micUpload, systemUpload and the journal path. MarkUploaded and Reject write files and must then await the tracking, so they become MarkUploadedAsync and RejectAsync. The send path and the two terminal-rejection catch blocks await them. The marker must exist before it is tracked, because the helper skips missing files. So the marker write comes first, then the tracking, then the journal delete and DeleteUploadCopies. In RejectAsync the tracking goes inside the branch where sidecars were found, since without sidecars there is no marker to own.

The shared helper behaves differently in two ways. It uses CancellationToken.None instead of the token passed in, which I accept because journalling must not be cut short halfway through. It also catches every exception, not just the three I/O ones, which suits a best-effort side effect. A journal that predates ownership contexts has a null OwnershipContext, so nothing is tracked, as before. Upload copies are deleted right after a successful send, which leaves store entries for files that are gone. Whether retention and the wipe tolerate entries with no file behind them still needs a look.

Outside this file, QueuedMarkerDelivery needs the same treatment for its uploaded marker. It has no job context at hand, so it should take the owner from the queued marker the uploaded marker replaces, via a lookup in the store. The capture's TrackCaptureFilesAsync shrinks to a call into the helper, and that also moves its fixed "capture" category onto the shared choice. The pipeline test currently tracks the mic and system tracks by hand. That should go, so the test exercises the real tracking.

A test should run a recording through the pipeline with the capture's folder set to the recordings root and an ownership context whose owner uses the profile's credential prefix. It should then assert that every file the recording leaves is owned individually: the tracks, the server sidecar, the upload copies and journal while they exist, and the final marker. Moving the recordings folder should carry the whole set out, leaving nothing behind. A separate case should cover the rejected marker on a 413, 415 or 422 response.